The image loader cache test uses its own private callback class that records textures and errors in lists. It therefore never exercises the callback that game code actually uses to put a downloaded image onto a UI raw image. A related test suite keeps its own copy of a profile entity instead of reusing the shared one. The tests should go through the real consumer path and share test fixtures, so that a cache hit is proven to reach a real image component.

Right now the cache test writes a 16x4 PNG to disk and loads it once through `ImageLoader` backed by an `LruCache<ImageLoaderElement>`. It then deletes the file and loads it again. A private `Callback` subclass of `AbstractImageLoaderCallback` collects each texture and error. The test checks the size, checks that both loads returned the same instance, and checks that no errors were recorded. That shows the cache works, but only through a test-only callback. The path that sets `RawImage.texture` is never touched, so a break there would pass unnoticed.

My plan is to drop the private class and create two `RawImage` components on new GameObjects. I hand each one to `SimpleRawImageDownloadCallback`, which is probably the existing production callback for raw images. I wait with `EngineHost.RunUntil` until each image's `texture` is non-null, then assert the 16 by 4 size on the first and `Assert.Same` across both. I use two separate images rather than reusing one, because with a single image the second wait would succeed at once on the texture already set. Since the file is deleted before the second load, a non-null second texture that is the same object shows the result came from the cache.

One thing is lost: there is no longer a direct check that no error callback fired. If the second load failed, the wait would time out and `Assert.True` would fail, which covers most of it. The `System.Collections.Generic` import becomes unused and `UnityEngine.UI` is needed. `TestEngine.Reset` in the constructor probably cleans up the created GameObjects, but that still needs a look. In the same spirit, `RequestTests` should reuse `StorageTests.Profile` instead of its duplicate `Profile`, which means that class must be reachable from there.